Several methods have names that do not match what they do. The update button's handler is called a "close" handler, and the check behind a restart is named as if it asks whether the game is installed. The names should say what the code does, so readers stop misreading the update and restart flow.

The update button's click handler is named OnCloseClick. Its own comment says that while updates are not ready, it runs an update check and leaves the window open, so "close" describes it poorly. CheckForRestartAsync and RestartIfUpdatedAsync both call InstallDetector.IsGameInstalledAsync. Its doc comment says it is true when the game named in the remembered install paths was written after this process started. That is an "updated since start" test, not an "is installed" test, and a reader could easily think a restart fires whenever the game exists. I rename the two to OnUpdateClick and IsGameUpdatedSinceStartAsync. Their bodies stay the same, so behaviour does not change.

I am making these renames in the same sweep as two others. Elevation.EnsureEditor becomes EnsureAdministrator, because it relaunches elevated via runas. AppText.DiagnosticFolder becomes FileExplorer, because the value is the explorer.exe program, not a folder. Each rename needs every reference updated: the Click wiring on updateAction, the doc comment on RefreshUpdateButtons, the startup elevation call, and Diagnostics_Click. The build compiling is the real check. I should still search for any other callers of the old names that I might miss.